The private helpers that build a fresh interface wrapper over `_inner` have meaningless names such as `jvc`, `jva` and `juu`. Nobody can tell from these names what the helpers return. They should have descriptive names that say which interface each one creates, so the code can be read and maintained.

In this file, `jvc` is a private expression-bodied helper. It casts a new `SingleInterfaceOptimizedObject` over `_inner`, typed for `IBold`, to `IBold`. Its summary explains that each call gives a separate wrapper rather than the cached one in `_defaultLazy`. The name itself says nothing about this. The same pattern recurs across the Documents, Hosting and Input wrappers, so I am renaming them all in the same way. Each name follows the form Create<Interface>Interface, with the leading I dropped, so this one becomes `CreateBoldInterface`. Where a class has duplicate helpers for the same interface, I add a Copy or SecondCopy suffix to keep the names distinct.

This is a pure rename. The body, including its reliance on `_inner` alone with no `NativeObject` fallback, stays exactly as it is. The helper is private, so any call sites can only be inside this class, and those I still need to check and update. A compile check is probably enough of a test. It should confirm that nothing still refers to the old identifier.